In the jump-to-bottom and jump-to-top code, the local that holds how many viewport heights the cassette list spans is named `dOOneScrollHostLength`. The name is a typo and says it holds one scroll-host length, which is the opposite of what it holds. Anyone checking the offset math gets misled. Give it a name that matches its meaning, with no change to scrolling behaviour.

Both jump routines do the same thing. They divide the scroll host's `ActualHeight` by `dHeightOfEachCassette` to get how many cassettes fit in one viewport. Then they divide `m_lstCassettes.Count` by that figure, which gives how many viewport heights the whole list covers. Multiplying that count by `ActualHeight` and taking away one viewport gives the amount to scroll: negative to reach the bottom, positive to reach the top. The comment above it works an example that ends at -1600 px. The trouble is the variable name. `dOOneScrollHostLength` has a stray doubled "O" and suggests a single length, when the value is really a multiple of viewport heights. I'll rename it to `dScrollHostLengths` in both methods and keep the `d` prefix used throughout the file.

This is only a rename. The values passed to `StartEasingAnimation` stay the same, and `m_bHasJumpedToBottomOnStartup` is still set after the jump to bottom. The variable is a local in each method, so nothing outside needs changing. I'll search for the old name in case it was copied anywhere else. No new test is needed, but the existing scroll behaviour, including the offset in the worked example, should come out exactly as before.